Printing a pattern fails silently. When anything goes wrong, such as no printer being installed, the default printer being unavailable or the spooler refusing the job, the wait cursor flickers and nothing happens. The user gets no hint that the print did not go through. A failed print should tell the user in a message window and include the reason from the system. The printing code also leaves the print document and its drawing resources (pens, brush, font) undisposed after each print. Repeated printing in a long session should not leak GDI handles.

Right now the print handler creates a PrintDocument, sets a StandardPrintController so no status dialog appears, and hooks pd_PrintPage. It then computes the layout fields osztas, eltx and elty in millimetres and calls Print. All of this sits inside a try with an empty catch. Any exception from Print, or from the layout arithmetic, is swallowed. The cursor is reset to Default afterwards, so the user sees the wait cursor vanish and nothing else. The PrintDocument is never disposed. In pd_PrintPage, pen1, pen2, brush and font are created and used but never released, so every printed page leaks GDI objects until the finalizer runs.

To fix the silent failure I'll catch Exception with a variable and show it through the app's existing Form_Message window. The title is "Nem sikerült nyomtatni!" and the body is ex.Message. Only an OK makes sense, so I'll hide imbMegse, the cancel-style button. Then I show the form modally and dispose it. I'd rather use Form_Message than MessageBox because the rest of the application presumably reports errors through that form, and this keeps the look consistent. I'll probably still check how other call sites configure it. The cursor reset stays after the try/catch so it always runs, and I'll update its comment to say the exception is now shown.

For the document itself, I'll wrap the construction, layout and Print call in a using block on prdoc. The layout computation stays exactly as it is, only re-indented. StandardPrintController's Print is synchronous, so disposing right after Print returns is fine, because every PrintPage callback has already completed by then. In pd_PrintPage I'll dispose the two pens, the brush and the font at the end of the method. A using block for each would also survive an exception mid-draw, but drawing exceptions escape through Print anyway and end up in the new message box. Explicit Dispose calls at the end are the smaller edit in a method with deeply nested loops. If drawing does throw, those objects will be left to finalisation, which is acceptable.

Edge cases: minta.width or minta.height being zero would make osztas infinite rather than throw, since it is float division, so that still won't surface as an error. The decimal division in Lepes()/9M can't throw for normal counts. The main real failure is InvalidPrinterException from Print when no printer exists, and that is exactly what the message box now covers.

To test this, run with no printer configured or the spooler stopped. The message window should appear with the system's reason and only an OK button, and the cursor should return to normal afterwards. With a working printer, the printout should be unchanged. For example, a 20 by 15 pattern with 27 steps should still put the grid at eltx 10 and elty 94.75 with 9.5 mm cells. Repeated prints should not grow the process's GDI object count.